The long-profile DXF export has two output problems. First, table cells for the last link in the longitudinal section definition get merged backwards with upstream links that carry the same text, when that link should keep its own cell. Second, multi-line text written directly at 90 degrees stacks every line at one X position, so the lines overlap. Each line should sit next to the previous one instead.

In the table-merging loop, I start from current and walk upstream through current.StartNode.LinkIn, comparing GetLinkTableText for each link to decide how far a cell extends. Nothing stops that walk when current is the final entry of m_LongitudinalSectionDefinition, so the last link can be folded into its predecessors. I add a reference-equality check against m_LongitudinalSectionDefinition[Count - 1] to the loop condition, so the body never runs for the final link. The check ignores next, so putting it in the loop guard is just a cheap early exit. Count has to be non-zero for this to work, which is probably always true when links are being drawn, but it still needs confirming.

In the text writer, the step between lines only happens for angle == 0F, through py -= font.Size. I add px += font.Size inside the plain GetEntity_TEXT branch when angle == 90F, and update the comment to match. Other angles still keep the shifted position, and the other branch is unchanged. A test should cover two things: a multi-line 90-degree label gets an increasing X for each line, and the last link's cell is never merged.